When plug-ins load, the host records whether any analog or video devices are present. It never records whether any alarm devices or digital output devices are present. Features gated on those module flags therefore stay off even when an alarm panel or I/O module driver is installed. Alarm and digital I/O availability should reflect the loaded plug-ins, just as analog and video already do.

After loading, the plug-in loader sets `Modules.Analog` and `Modules.Video` by checking whether any plug-in from `GetAllPlugins()` implements `IAnalogDevice` or `IVideoDevice`. `Modules.Alarm` and `Modules.DigitalIO` are never set at this point. If they have no other source, they keep whatever default they start with, which is probably false, whatever drivers are loaded. The fix is to set them the same way, from `IAlarmDevice` and `IDigitalOutputDevice`. I'll copy the existing LINQ `OfType(...).Count() != 0` form so the four flags read alike, even though `Any()` would be shorter. I need to confirm that those two flags exist on `Modules` and are not set anywhere else.

The test loads a sample alarm panel and a sample I/O module from plug-in folders laid out the way a host installs them. It should check that `Alarm` and `DigitalIO` come out true while `Analog` and `Video` stay false, so a wrong interface mapping would be caught.